Filtering account balances by `AccountBalanceDate` does not work. A date that passes validation, such as "2024-01-15", ends up in the query as bare text. SQL Server then either reads it as arithmetic and compares against a meaningless value, or fails on a time part. The filter should match rows on the given date the same way the currency filter matches on currency. The literal "null" should still select rows with no date.

Right now the method checks that `AccountBalanceDate` is either "null" or parses with `DateTime.TryParse`, and then pastes the raw string straight after " = " in the WHERE clause. `AccountBalanceCurrency` beside it goes through `Utils.SingleQuotesExceptNull`, so it becomes a quoted literal. The date does not. Unquoted, "2024-01-15" becomes the integer expression 2024 minus 1 minus 15. A value with a space or colon, such as one carrying a time, is a syntax error. So the filter either returns the wrong rows or throws. The validation passing only means the text looks like a date to .NET, not that SQL reads it as one.

I'll route the date through `Utils.SingleQuotesExceptNull`, the helper the currency filter already uses, so SQL Server gets a quoted date literal and converts it against the column. The "null" branch is decided before the helper is reached, so it still produces IS NULL. I could format the parsed `AccountBalanceDateDateTime` myself instead, but matching the existing helper keeps this query consistent with its neighbours. The same unquoted-date pattern sits in other model lookups (CreatedOn, TransDate, UpdatedOn, StartDate, BonusDate, ReportingDate), and those get the same treatment. A test should check three things: a plain date returns the matching balances, a date with a time component no longer errors, and "null" still yields IS NULL.